The build breaks because the controller's provider switch still uses the old mixed-case members of HubCore.VisureProvider (Aci, Giano, Ancitel, Symeria). The shared enums now use new names. Callers need to match them so the solution compiles again and each provider still maps to its own visure service.

This controller switches on request.Provider and builds the matching IVisureService: VisureAciService, VisureGianoService, VisureAncitelService or VisureSYMERIAService, each from its URI setting in _currentSettings. The cases still name Aci, Giano, Ancitel and Symeria. The factory code already compares against VisureProvider.ACI and VisureProvider.SYMERIA, so the enum probably uses the upper-case names. The old members no longer resolve, and that breaks compilation. The fix is to rename the four case labels to ACI, GIANO, ANCITEL and SYMERIA. Each case keeps its service and URI, and the default branch stays as it is. I won't add aliases or string-based parsing to the enum, because the other callers are being moved to the new names too.

The same rename runs through the rest of the solution. The other controller's provider list moves to the new names, TipoTarga.Prova becomes TargaProva, and the factory and the SYMERIA service get the same kind of renames. Any code that serializes these enum values by name probably needs a look, since the names clients send or store could change. A test should check that each of the four providers resolves to the right service type.